When the smart review request fails, because the call throws, no reply arrives, or the server answers with a non-200 status, the user gets no clear signal. The status line should say the review failed and why, and the existing marks should stay untouched.

Right now the background call to HttpJson either returns a dictionary or, on exception, one holding only an "error" entry. LlmParseCorrections runs on it regardless. Then the dispatcher callback clears llmMarks and llmOriginals and carries on as if the review worked. So a network failure or an HTTP error probably looks like a review with no corrections, and the previous review's marks and originals get wiped. I want to work out an error string on the worker thread before dispatching. With no "raw" body, the request failed before the server answered, so I use the exception message, or "无应答" if there is no reply at all. With a body but an httpStatus other than 200, I report "HTTP " plus the status.

In the UI callback I still reset llmBusy and re-enable llmBtn first. Then, if err is set, I write "智能复核失败：" plus the reason to status.Text and return before anything is cleared. That keeps the last good marks revertible. I am assuming HttpJson sets "httpStatus" whenever it sets "raw". That still needs a check, because the r["httpStatus"] lookup would throw if it were missing. A test should cover three cases: a thrown exception, a null reply, and a 500 with a body. Each should show the failure text, leave earlier marks in place, and re-enable the button.